Several tests in the accounting catalog test class still write literal values straight into their SQL text. Examples are the closed-period date '2026-02-01', the user id, the 'N' and '' written into contabilidad, and the '9%' account pattern. Elsewhere in the suite these helpers already take positional parameters. These tests should pass every such value as a parameter so that the suite follows one style. A date passed as a date value also does not depend on how the database reads a date string. The tests must keep checking the same behaviour and data as before.

The helpers Sql, Valor and Tabla already take a query plus trailing arguments that bind to @p0, @p1 and so on. Many queries in this class use that for desc or Anno. The same queries mix in hard-coded literals. The closed-period test deletes and later counts con_periodo_cierre rows by fecha_inicial = '2026-02-01', with ide_usuario = 1 inline. The account-state test updates contabilidad with sal_corriente = 'N' and cod_ter = '' for cod_cue LIKE '9%', then reads back the same '9%' range. I want every value bound, so no query text carries data.

For the date, I pass New Date(2026, 2, 1) rather than the string. This makes the comparison type-based instead of depending on how the server parses '2026-02-01'. This is probably the more robust part of the change. For the count assertion I bind both the date and the user id as @p0 and @p1. In the UPDATE, Anno already occupies @p0 and is used later in the WHERE clause. So I keep it first and append "N", "", "9%" as @p1 through @p3. Parameter numbers therefore do not follow textual order, which is fine as long as the argument order matches. Binding the LIKE pattern as a parameter keeps the wildcard working, because the % is in the value and LIKE still interprets it. The empty string for cod_ter must stay an empty string, not Nothing, or the helper would probably bind NULL and change the data.

Other test classes get the same treatment. Those include the change-account, NIIF homologation, voucher and budget tests. There, repeated values reuse a single placeholder, such as @p2 for both cod_depende columns or @p5 for the two 'Gastos' columns. I only need to keep placeholder indices aligned with argument positions. I should still check whether any remaining query in this class has inline literals I have not converted.

No new test is needed, because the existing assertions are the check. The closed-period test must still see the closed-period message, zero vouchers with desc, and exactly one cierre row for that date and user 1. The account-state test must still read "S" for 91 and "N" for 9, 910505, 911005 and 914105. If the date binding mismatched the column type, the count of 1 would fail, so that assertion guards the conversion.